In the scripted touch-aim swipe command, the end position of the swipe is written out twice, once for the Moved step and once for the Ended step. Make it computed once, so the two steps cannot drift apart if one is later edited and the other is not. Behaviour stays unchanged.

The swipe case takes the centre of touchAim.area on the InputControllerMobile object as the start. It reads a delta from words[1] and words[2]. It then sends three Finger calls: Began at the start with zero delta, Moved at start plus delta with the delta, and Ended at that same point with zero delta. Finally it clears Input.touches. The new Vector2(start.x + delta.x, start.y + delta.y) expression appears twice. That is harmless today, but it invites a mismatch where Moved and Ended disagree about where the finger lifted.

I'll pull that point into a single local, end, computed right after delta, and pass it to both Moved and Ended. I'm keeping the component-wise construction rather than switching to start + delta so the arithmetic stays exactly as it is. The start point, the Began call and the touch reset stay as they are. A test should check that a swipe of some delta reports identical Moved and Ended positions at start plus delta, with Moved carrying the delta and Ended a zero delta.